In the inventory class, the three checks for whether an item, equipment or material kind is in its "new" list store the lookup result in a variable called `iIndex`. That name suggests a list position, but the value is the matching kind, or 0 when nothing matches. The name should say what the value is, and behaviour must not change.

Each of the three checks calls `Find` on `NewItemKinds`, `NewEquipKinds` or `NewMaterialKinds`. The lambda matches the given kind, and the check returns whether the result is greater than zero. `List<int>.Find` returns the element itself, with 0 as the default when nothing matches, so `iIndex` never holds an index. The comments above each check already explain this, but the name says the opposite. A reader could easily assume index semantics, or "fix" the check into a `>= 0` test. I will rename the local to `foundKind` in all three places so the name, the comments and the `> 0` comparison agree.

This is a pure rename. I am keeping `Find` and the comparison exactly as they are. Switching to `Contains` or `FindIndex` would change what happens for a kind of 0 or below. That is a separate question and should not be slipped into a naming cleanup. Nothing outside these three methods refers to the local, so nothing else needs to change. A test should confirm that each check returns true for a positive kind in its list and false for a kind that is absent, with the same results as today.